In the log user control, the loading panel sits too high over the log grid: its bottom edge is at the grid's vertical midpoint rather than its centre being there. It should be centred vertically. Also, the process object used to open a log entry is never released after it starts, and it should be.

Right now pnlLoading.Top is set to half the grid height minus the full panel height. For a 538 px grid and a 48 px panel that gives 221, so the panel ends exactly at the midpoint and sits visibly above centre. The comment describes that result rather than what the layout is meant to do. To centre the panel I subtract half the panel height, which gives 245 for the same sizes. The arithmetic is integer, so an odd height truncates by a pixel, and that is fine. I am not changing the horizontal position. I will also update the comment so it states centring and matches the new numbers.

Further down, a Process is started with UseShellExecute and then dropped. Nothing waits on it or reads it, so I can dispose it as soon as Start returns. Disposing only releases our handle; the launched program keeps running. This follows the same clean-up being applied to dialogs and web clients in the other files. A check could confirm that the panel's Top equals the grid height divided by 2 minus half the panel height.